The self-test suite no longer builds alongside the newer self-test sources. One helper's name clashes with the Gear namespace. The u24 hit summary reads fields the hit records no longer carry. The wanderer stamp helpers pass an integer where the record's last field is a ZDO id. The suite should compile again, and its u24 summary and wanderer stamps should report what they mean to report.

The small helper that returns the prefab worn in a gear slot is called Gear. Inside SelfTest, which lives in the PassiveTree namespace, that name collides with PassiveTree.Gear, which the same class uses for Slot, State and EquipRows. With more partial files of SelfTest now carrying their own helpers, the clash is worth removing. I rename the helper to WornPrefab, which says what it returns, and every call site of the old name has to follow.

The u24 summary builds its median from x.scale and its "all" flag from x.used. The hit entries now carry dmg and proj, so the median should be taken over dmg and the flag should mean every hit came from a projectile. The ordering and the upper-middle index r[r.Count / 2] stay the same, as do the 0 fallback for no hits and All over nothing being true. The comment above still speaks of scales, and I should check that it still reads right for damage values.

Stamp and StampVisit take an int for bad and hand it to WandererDirector.Write. That last field is probably a ZDOID now, so both parameters become ZDOID and their callers need to pass ids instead. A self-test run should confirm that the u24 median equals the middle damage, that the projectile flag holds, and that the stamps write back the id.